Callers of the received-batch journal store can only ask for a journal in a way that throws when the file is missing, unreadable or fails validation. Code that just wants to know "is there a usable journal for this batch in this account context?" has to wrap every call in its own exception handling. It needs a lookup that simply reports "no journal" in those cases. That keeps the batch receive and outcome reporting simple and consistent.

Today `Load(context, batchId)` deserializes the record and runs a long validation chain. That chain checks the version, manifest batch id, ownership through `context.Owns`, the manifest validator, slot count and indices, safe and distinct local file names, the `PublishToken` GUID format, and paths and mirrors. Any failure throws `InvalidDataException`, and reading the file can also raise IO, JSON or access errors. The receiver's new outcomes (already_received, retry_later, partially_received and so on) probably need to check for an existing journal without treating its absence or corruption as a hard failure. So I want a small `Find(batchId, context)` that returns the record or null.

I'll wrap `Load` and catch only `IOException`, `InvalidDataException`, `JsonException` and `UnauthorizedAccessException`. Those are the failures of reading and validating. Anything else, such as cancellation or programming errors, should still surface rather than quietly become "no journal". A journal owned by another account, relay, device or generation fails validation, so `Find` yields null for it, which is what the doc comment promises. How a missing file reaches `Find` depends on `Load`, and I still need to check that path. Callers in the receiver need updating to use `Find` where absence is expected. Tests should cover four cases: a valid journal is returned, a missing one gives null, a corrupt JSON file gives null, and a journal from a different scope gives null rather than throwing.